When this projectile is torn down, its ghost burst particle effect is stopped but never cleaned up, so it lingers as an orphaned component. The other effect components are already removed on teardown. The ghost burst should be removed the same way, and the feather burst on the sibling projectile should be too, to avoid leftover objects piling up.

This projectile has two teardown paths. One is inside a conditional block around line 105, and the other is a cleanup sequence near line 185. Both set FlagForDeletion on m_FireProjectileUpComponent and m_ParticleComponent, and the first also flags m_AimProjectileDownComponent. Both set StartEmission to false on m_ParticleComponent and m_GhostBurstComponent. The ghost burst is never flagged for deletion, so once the projectile goes away its emitter is silenced but probably stays alive in whatever system processes flagged components. The simplest fix, consistent with how the other components are handled, is to set m_GhostBurstComponent.FlagForDeletion = true in both paths. I keep the StartEmission = false calls so emission stops even before the deletion is processed.

The sibling projectile with m_FeatherBurstComponent has the same gap at the end of its teardown, so it needs the same line. A test should destroy the projectile through each path and check that the burst component is flagged.